The workbook reader in this file reaches the workbook through an unclear member, `base.a.bb`. It reads it when loading options such as scrollbar appearance, numbers fit mode and allowInvalidFormula, when storing the sheet views, and when reading calc properties. That name says nothing about what it holds, so the code is hard to follow. These accesses should use a clearly named `Workbook` member, and what gets read and stored should stay the same.

Right now `ReadOptions` binds `document` to `base.a.bb`. It then writes `Validations.ax`, `FitMode` and `Validations.f` through `base.a.bb` directly. The views reader sets `base.a.bb.Views3`, and `ReadCalcProperties` pulls both the document and its `CellMap` from the same member. All of these sites mean the workbook, but the name `bb` hides that. The member on the reader's base `a` object is now exposed as `Workbook`, so every use in this file moves over to it.

This is a rename and should not change behaviour. The conversions stay exactly as they are: `Convert.ToInt32` for the scrollbar appearance, the cast to `NumbersFitMode`, and `JsonHelper.k` for allowInvalidFormula. I am not touching the other obscure members like `Validations.ax` or `.f`. Renaming those would spread the change further, so I keep it to the workbook accessor. Other readers that still use `bb` need a look so nothing is left pointing at the old name. A compile across the project will catch any I miss. A test should load JSON that carries scrollbarAppearance, numbersFitMode, allowInvalidFormula, views and calc properties, and check that the workbook holds the same values as before.